The Beneath network code hardcodes the message-type bytes for its sync traffic as bare literals: 16 for general Beneath sync and 15 for crystal removal. These literals are repeated across many scripts, including challenge rooms, the level generator, portals and doors. They are hard to read and easy to mistype. They also can't be changed in one place without hunting down every send site. I'd like each message type defined once and referenced by name everywhere.

In ChallengeRoom, the start notice (sub-id 9), the success or failure result (11 or 12) and the sub-id 33 message all pass the raw value 16 twice. It goes once as the trailing byte of the PTTRNet.TwoByteArray packet and once as the message-type argument to SendBasicMessage. The same pattern repeats in BeneathLevel, ModuleFIRTrigger, IronMaiden, TrappedGiantMage, BossDoorTrigger, BeneathExitDoor, ISLPortal, BeneathPursuerSummonStation and ModuleLevelGenerator. Nothing ties these sites together, so a typo in one would silently send a packet the receiver misroutes. I'll add named constants on PTTRNet: MessageTypeBeneathSync for 16 and MessageTypeBeneathRemoveCrystal for 15. PTTRNet already owns the packet helpers, so it is the natural home, better than scattering per-class constants or reusing the Beneath sync-ID fields, which are sub-ids inside the payload.

The values must stay exactly 16 and 15 so the wire format is unchanged. The (byte) casts stay so the types still line up. The raw-packet sites in ModuleLevelGenerator and ISLPortal call InsertLevelPacketIDIntoUpperBit, and that call has to get the same constant as the send call. The receiving dispatch and the remaining senders elsewhere still need a look so that every 16 and 15 is replaced consistently. A test should check that the constants equal 16 and 15, and that a ChallengeRoom packet's trailing byte equals the type passed to SendBasicMessage.